The WGS84 EPSG code 4326 is hard-coded as a bare number in the GeoTIFF reprojection service and in many other spatial modules. We want every WGS84 check and default to refer to one shared, named definition. That keeps intent readable and the value consistent everywhere.

SoftwareGeoTiffReprojectionService compares metadata.SourceEpsgCode against the literal 4326 in two places. ShouldReprojectAsync returns false when the source is already WGS84. The reprojection method throws an ArgumentException for the same case, and its comment says it mirrors ShouldReprojectAsync. The same literal shows up in MisalignmentCalculator, IsgParserV2, the geolocation decorator, CoordinateSystemsCache, KmlExporter, the report generators and GeospatialDataConverter. Nothing ties these copies together, and a reader has to know what 4326 means. I'll point all of them at one named value on SpatialReferenceDirectory, since these areas already lean on that class for spatial reference lookups. That beats adding a private const in each file, which would just spread the duplication.

The value itself doesn't change, so behaviour should stay identical. The WGS84 early exits stay as they are, including the exception message, which still prints the actual SourceEpsgCode. Existing tests for the WGS84 shortcut in ShouldReprojectAsync and for the rejection path should pass unchanged. A small test could also assert that the shared constant equals 4326.